When a user updates their registration without supplying a UserUid, the stored UserUid is replaced by their mobile number. This corrupts the user's identifier and can break lookups tied to it. An omitted UserUid should leave the existing value unchanged.

In the update path of IncidentReporter.API.BLL, the merged user object is built field by field. Most fields fall back to the matching property on existingUser when the request value is null or whitespace. UserUid is one exception. When regRequest.UserUid is blank, it falls back to existingUser.MobileNumber rather than existingUser.UserUid, which is almost certainly a copy-paste slip from the MobileNumber line above it. So any partial update that leaves UserUid out overwrites the real UID with a phone number.

The fix is to point that fallback at existingUser.UserUid, matching the other fields. A supplied UserUid still wins. Nothing else should need to change, though I'd still look at whether any users already have a mobile number saved as their UserUid and need repair. A test should update a user with a blank or whitespace UserUid and assert that the original UserUid is kept. A second test should pass an explicit UserUid and assert that it replaces the stored one.

EmergencyContactNumber falls back to null instead of the existing value. That may also be unintended, but I'm keeping this change to UserUid.